Several local variables in the Outlook add-in and the client HTTP code have terse or misleading names, such as `s`, `os`, `e2`, `displayName` (which actually holds a path) and `postDataData`. Rename them so each name says what it holds. This keeps the code easier to read and review, and behaviour must not change.

The attachment-saving fallback runs when SaveAsFile throws. It opens the in-memory attachment stream as `s` and the target FileStream as `os`, then calls StreamHelper.CopyStream(os, s). The argument order is destination first, and with one-letter names that order is easy to misread. I'm renaming these to `attachmentStream` and `fileStream` so the direction of the copy is obvious. I leave the known gap alone: when InternalGetAttachmentDataStream returns null, the copy still gets a null source. In the address lookup, the catch variable `e2` suggests an outer `e` that doesn't exist here, so it becomes `e`. Before doing that I need to check that no enclosing scope already declares an `e`, or the rename won't compile.

The same clean-up applies elsewhere. In the placeholder code, `displayName` is really a full path, so it becomes `placeholderPath`. In the POST helper, `postDataData` becomes `postBytes`, and the error response stream becomes `errorStream`. These are pure renames, so no new tests are needed. The existing tests should still pass, and the build must succeed.